In AudioController's Start method, the loop variable over audioTypes is called `types`, a plural, even though it holds a single AudioTypes entry. Readers can mistake it for the collection itself. It should get a singular name so the setup loop reads clearly. Behaviour must not change.

Start walks each entry of audioTypes. For every AudioSources item in that entry, it instantiates audioObjectPrefab and then sets the volume. It uses the item's own volume if that branch applies, otherwise the entry's volume when useThisVolume is set, and falls through to a further else branch after that. The outer loop variable is named `types`. That reads like the audioTypes collection when it is really one element, and in lines like `types.volume` it makes the entry-level fallback harder to follow. Renaming it to `type` fixes the mismatch. C# accepts `type` as an identifier, and there is no clash with `Type` because the case differs.

This is a pure rename local to the foreach. I only need to update the places that use it inside the loop: the inner foreach over `audioSources`, and the `useThisVolume` and `volume` accesses. Nothing outside the method can see the variable. The volume assignments should come out exactly the same, and compiling is enough to confirm it. No new test is needed.